After archived medical card records are created from a movement (`mcap`), the change notification is sent with the wrong key. It carries the movement's own primary key under the MEDICALCARD_ARCHIVE object type, instead of the keys of the archive records just inserted. Subscribers can then refresh or look up the wrong rows and miss the new archives. The notification should list every archive record created in this operation.

Right now the method builds one MEDICALCARD_ARCHIVE per entry in mcap.MedicalcardArchiveMovementLinks and queues each on saveProcess. It then runs the save and builds a KernelObject against the MEDICALCARD_ARCHIVE primary key description. But it fills that object with mcap.PrimaryKey, which is the movement's key, not an archive's. So the KERNEL_INSERT notification names a key that either matches no archive or matches an unrelated one. With several links it also reports only one item where several were inserted.

My fix is to collect each mca in a local list as it is created, then after saveProcess.Run() add each archive's PrimaryKey to the KernelObject. I read the keys after Run on purpose. The code says nothing is written until Run, so if keys are assigned at save time they are only reliable afterwards; I should check whether GetInstance assigns them earlier, but reading after Run is correct either way. If there are no links, the KernelObject is empty and the notification carries no keys. That seems acceptable, but it needs a look at how NotifyObjectsChangedProcess handles an empty set. A test should create a movement with two links and check that the notification contains exactly the two new archive keys and not the movement's key.